Screens check the close or cancel input under several different key names, and the mouse wheel under several axis names. The mail screen uses its own names for close and mailbox. Every screen should read one shared cancel key and one mailbox key, so rebinding behaves the same everywhere.

EmailMode's close-key check runs only while no send is pending (bSend is false). It checks ConfigurableInput.Key.Escape, or Key.Email while NewEmail is disabled, to decide whether to close. If no system popup is up, Escape first asks the cn element to clear its info, and the screen reacts only when that returns 1. Other screens check Escape, Cancel or TopWindow for the same action. The wheel appears as ScrollWheel, MouseScrollwheel, MouseWheel and MOUSE_Z. These are probably separate bindings, so a user who rebinds one of them fixes only some screens.

The fix is to rename the checks to the shared CANCEL and MAILBOX keys and leave the control flow as it is. That includes the guard on bSend, the NewEmail.enabled condition and the IsSysPopUp check. Every reference in this file has to change, including the inner Escape test. The enum definition and any screens not covered here still need a look. A test should confirm that CANCEL closes the mail screen and that MAILBOX closes it only while NewEmail is disabled. It should also confirm that neither key does anything while a send is pending.